The monitor pane view model that subscribes to the Lake Shore infinite-helium driver looks up each data channel by a hand-typed string such as "State" or "NeedleValve". If the driver ever renames a channel, these lookups fail at runtime with no compile-time warning. The view model should take its channel keys from the driver's own channel-name definitions so the two cannot drift apart. While there, the reset routine assigns DumpPressure twice, and the dialog results use the cryptic name `rslt`. Both should be cleaned up without changing behaviour.

When the model is set, the view model guards against a null driver. It then indexes `model.DataChannels` seven times with string literals ("State", "FirstStageTemperature", "SecondStageTemperature", "ReturnPressure", "DumpPressure", "PumpSpeed", "NeedleValve"). On each result it calls `AddWeakPropertyChangedHandler` with the matching handler. The comment above these calls already admits the weakness: the keys must match the driver's channel names exactly, or the indexer lookup fails. Nothing ties the literals to the driver, so a rename there only surfaces when the pane is bound to a live model.

The driver type `LsInfiniteHeDriver` already publishes a channel-name constant for each channel, and those constants are what its `DataChannels` is keyed by. I will index with `StateChannelName`, `FirstStageTemperatureChannelName`, `SecondStageTemperatureChannelName`, `ReturnPressureChannelName`, `DumpPressureChannelName`, `PumpSpeedChannelName` and `NeedleValveChannelName`. I'll reword the comment so it states that relationship instead of warning about it. I prefer the constants to alternatives such as a lookup table in the view model or `TryGetValue` with a fallback. A table would just move the duplicated strings. A silent fallback would hide a real wiring fault that should fail loudly.

One thing I still need to check is that each constant's value is the same string the driver registers in `DataChannels`. The needle valve is the one I would look at most closely, because the literal "NeedleValve" does not follow the same naming pattern as its property. If any constant differed from the key actually used, the indexer would throw where it did not before. The null-model guard stays as it is, so a missing driver still returns early before any lookup.

In the reset routine, `DumpPressure` is set to "--" once alongside the other readings and then again just before `lastState` is cleared. Both writes assign the same value, and the blanket change notification with a null property name follows afterwards. Dropping the second assignment therefore leaves the observable state and the bindings exactly as they are.

The two confirmation handlers, for sample exchange and for warmup, each store the dialog result in `rslt`. I'll rename it to `result` in both. The comparison against `MessageBoxResult.No` stays identical, so only an explicit No cancels and any other answer proceeds. These are local renames with no effect outside the methods.

A test should build the view model against a driver instance, or a fake whose `DataChannels` uses the same constants, and set the model. It should assert that no key lookup throws, then raise a property change on each of the seven channels and check that the matching display property updates. A second test can reset the view model and confirm that every reading, including `DumpPressure`, reads "--" and that `lastState` is cleared. A dialog-service stub returning No and then Yes would confirm that the renamed result variables still gate both procedures the same way.